In the Facebook login handler, the local variables for the client ID and redirect URI are named clientID1 and redirectUri1. The trailing "1" suggests a second set of values that does not exist, which makes the login code harder to read and maintain. The variables should have plain, descriptive names, and login behaviour should stay exactly the same.

Right now the Facebook login method declares clientID1 and redirectUri1 as null. It fills them from the iOS or Android fields of socialmedialogin, depending on Device.RuntimePlatform. It then passes them to the OAuth2Authenticator constructor, using the implicit-flow overload with null and false as the last two arguments. Nothing else in the method declares a clientID or redirectUri, so the "1" suffix tells the reader nothing and hints that some other pair is in play. I'm renaming them to clientID and redirectUri. That is a pure local rename and keeps the switch and the constructor call as they are. I'm leaving the rest of the structure alone because restructuring is outside this cleanup's scope.

The rename has to reach every use inside the method: the two declarations, the four assignments in the switch, and the two constructor arguments. If one is missed, the code won't compile. Since these are method locals, nothing outside the method is affected, but I'll still check the enclosing scope in case a field or an earlier local already uses either name. There is one existing quirk I'm not touching: on a platform that is neither iOS nor Android, redirectUri stays null and new Uri throws, which the try block presumably catches. No new test is needed. A quick Facebook login on both iOS and Android should confirm the authenticator still receives the same client ID and redirect URI as before.